The cylindrical gearing code does not agree on what to call the external kind of gearing. The animation set-up in this file compares against one name, and the tooth calculation compares against another. The gearing-type enumeration needs a single, clear name for the external pair, and every check should use it. External pairs and racks must keep getting the ordinary gear animation prototype, and internal pairs must keep getting the internal one. While in this file, drop any namespace imports it no longer uses.

Here, in two places, the animation path copying picks the 2D gear prototype by checking _gearPair.Parameters.Type against GeneralUtils.Type.Normal or GeneralUtils.Type.Rack. If either matches, it copies PrototypesSourcePaths.CylindricalAnimation.Gear. Otherwise the gear is internal and takes the internal prototype. The calculation code elsewhere tests the same condition against Type.EvolventExternal. So the external member goes by two different names depending on where you look. Probably that no longer builds cleanly against one enum, and in any case it is confusing. I'm settling on the plain Type enum with External, Internal and Rack, and External is the zero value, which EditPinionCommand relies on.

The fix is a rename at the call sites and nothing more. I could keep an alias member so the old names still work, but having two names for one value is exactly the muddle this is meant to end. Renaming also keeps both branches in this file correct. The first one sits behind a check that already excludes Rack, so its Rack comparison is harmless. The second one handles Rack as a real case. I'll search the project for every remaining use of Normal and EvolventExternal, and for any serialized or persisted integer values, so that the numbering of the members does not shift.

The imports TFlex.Drawing.Model2DBuilder and TFlex.Model.Technology appear to be unused here. I'll confirm the file compiles without them before dropping them. A test should pin down that an External pair and a Rack pair both resolve Gear2d to the CylindricalAnimation.Gear prototype, that an Internal pair does not, and that External still converts to the integer 0.